The chiller detail view handles temperature settings wrongly. Negative room temperatures (address 202) and heating setpoints (206) show up as large positive numbers instead of below-zero readings. The setup dialogs also check the operator's entry against the wrong range. Each dialog's note states the allowed range in ℃, such as 0.3~9.9℃, but valid entries get rejected and out-of-range ones get accepted and written to the controller. Signed readings should display correctly. Every temperature dialog should enforce exactly the ℃ range its note states, so operators cannot write bad setpoints.

UpdateUI reads the room temperature at address 202 and the heating setpoint at 206 through CalAddress.mGetConverterAddrToUInt16IgnoreHighBit. It then shows value * 0.1 with one decimal and a ℃ suffix. Both quantities can be negative: the notes give -15.0~15.0℃ for room temperature and -30.0~70.0℃ for heating. A two's-complement negative has its top bit set. The helper probably masks that bit and reads the rest as unsigned, so a small negative reading shows as a large positive number. I will read these two registers with mGetConverterAddrToInt16 so the sign is kept, and leave the scaling and formatting alone.

The second problem is in the click handlers. Each one builds a note in ℃ and calls SetupControllerValue, or SetupControllerValue_SingleMatchedValue for 205, with a scale of 10.0 and a minimum and maximum. The existing comments say the limits are in tenths: -300..700 for 201, and 30..99 "in tenths" for 203. I believe SetupControllerValue compares the operator's entry before it multiplies by the scale, because the 201 comment itself says an entry of 12.5 is written as 125. If that holds, the limits are ten times too wide. An entry of 50 would pass the 201 check and be written as 500. For address 203 the minimum of 30.0 rejects every value the note allows, from 0.3 to 9.9. Before I commit I still need to confirm, inside SetupControllerValue and SetupControllerValue_SingleMatchedValue, that the bounds check really runs on the unscaled input.

I considered scaling the entry before the check instead, so the tenths limits would become correct. That would change behaviour for every other caller of those helpers, and I have not audited those callers. Putting the limits in the same unit as the note and the operator's entry is local, and a reader can check it against the note string next to it. So 201 and 206 become -30.0 to 70.0, 202 becomes -15.0 to 15.0, 203 becomes 0.3 to 9.9, 204 and 212 become -10.0 to 10.0, and 205 becomes 0.0 to 50.0. I will also rewrite the comments on 201 and 203, which currently describe the tenths convention.

For 205, the single-matched value 0.0 is still offered under the "unused" label. The flag stays true when controller.recent_data[5] is 0. Only the upper bound changes, and 0.0 stays inside the range, so the "unused" choice remains valid. The integer literals on 202 and 206 become doubles. That should make no difference to overload resolution, but I will confirm it compiles against the same signature.

Other things need a look. How 203, 204, 205 and 212 are read in UpdateUI is not part of this fix. Address 204 and the correction at 212 both allow negative values, so their reads may need the same signed treatment. The pump-down handler and the other non-temperature handlers keep their own ranges, and I will not touch them. I should also check whether another view uses these helpers with ℃ limits written in tenths.

A test should pin down the decoding and the range checks. A raw value of 0xFF9C at 202 or 206 should display -10.0℃. On 201, an entry of 12.5 should be accepted and written as 125, 70.0 should be accepted, and 70.1 and 71 rejected. On 203, 0.3 and 9.9 should be accepted and 0.2 and 10.0 rejected. On 205, 0.0 should be accepted as "unused" and 50.1 rejected. On 202, -15.0 should be accepted and -15.1 rejected.